The metrology tab for platinum resistance thermometers is hard to read and maintain. Its two radio buttons, which choose between ITS-90 and ITS-27 calibration coefficients, have generic designer names. Its Load handler is named after the balance tab, which suggests it was copied from there. The schematic drawing editor has the same problem with nine unnamed radio buttons. Anyone reading Update, Unlock or the test calculation has to remember which number means which scale. The controls and the handler should have names that say what they are. What users see and how the dialogs behave must not change.

In this tab the ITS choice rests on two controls called radioButton1 and radioButton2. The Load handler fills their captions through Strings.Use_0 with the ITS-90 and ITS-27 coefficient strings. The refresh code sets radioButton1.Checked from tm.UseITS90 and radioButton2.Checked from its negation. Unlock enables both buttons. The save path writes tm.UseITS90 back from radioButton1.Checked, and the test calculation branches on radioButton1.Checked to pick the ITS-90 formula. Nothing in the code ties "1" to ITS-90 except habit. The Load handler is also called MetrologyDlgBalanceTab_Load, which is misleading in a class about resistance thermometers.

I am renaming, not changing logic. The buttons become its90RadioButton and its27RadioButton, and the handler becomes MetrologyDlgPlatinumResistanceTMeterTab_Load. Every read and write keeps its current meaning. ITS-90 is still the first button and still drives UseITS90, and ITS-27 is still its inverse. I considered adding comments beside the old names or wrapping the state in a property. Neither clears up the generated field names, and the designer would keep showing radioButton1.

The designer file has to change with this. That covers the field declarations, the Panel1.Controls.Add calls, the section comments and the Name strings. Location, Size, TabIndex, TabStop and the default Text values stay exactly as they are, so layout and tab order are untouched. The Load event subscription in the designer has to point at the new method name, or the build breaks. I still need to check that. I also need to check whether any .resx entries or code look the controls up by their old Name strings. The edit-schematic dialog gets the same treatment. Its nine buttons become autoRadioButton, bodyRadioButton, labelRadioButton, measuredValRadioButton, setpointRadioButton and the pipe S/M/L/XL buttons. The initial Checked default, the enabling block and GetSelection all need to follow the new names, keeping the same mapping to Selection values.

Since behaviour must stay the same, tests should pin down the round-trip. Loading a meter with UseITS90 true checks the ITS-90 button, and saving writes the same value back. Loading with false checks the ITS-27 button. The test calculation should use the ITS-90 coefficients exactly when the ITS-90 button is checked, including when that is an unsaved edit. A null MeterEntity should still leave the tab at its designer defaults. In the schematic editor, each button should still map to the same Selection, and the auto button should still be selected when the editor opens.